When the curve groups are read from XML, the local variable names mislead. `clusterId` actually holds the text of the "code" element, and `s_gc` holds the text of the "anaf" element, which becomes the cluster string. Readers mix the two up. The variables should be named for what they hold, and behaviour should stay exactly the same.

In the loop over `curNode.ChildNodes`, the text of the "code" child is stored in `clusterId`, and the text of the "anaf" child goes into `s_gc`. The code text is then parsed with `long.TryParse` into `gc`, and a group with no numeric code is skipped. `CurveGroupCluster` is then built from `gc` and `s_gc`. So `clusterId` is not a cluster id at all: it is the raw code text, while `s_gc` is the cluster string. I am renaming them to `codeText` and `clusterStr` so each name says what the variable holds.

The other option is to rename `gc` as well. I am leaving it, because it is a numeric code and the name fits well enough. The parse, the skip on failure, the constructor arguments, the Caption and the ExpireDays assignments all stay as they are, so nothing outside these locals needs to change. The variables are local to this block, so there is no wider impact. A test should check that a group with a non-numeric or missing code is still skipped. It should also check that the anaf text still reaches the cluster constructor.